The texture cache and texture settings lookup break whenever the game or server runs somewhere other than Windows, for example in headless or test runs. The cache folders are built with backslash separators, and settings files next to Windows-style source paths are never found. Paths should resolve on every platform.

Today RemoteTextureManager builds localCacheDir and remoteCacheDir by appending "\\Local\\" and "\\Remote\\" to Path.GetFullPath("Saved Data/Cache"). On a non-Windows filesystem a backslash is just an ordinary filename character. So Path.GetDirectoryName(localCacheDir) and the ClearCache cleanup probably point at a single oddly named entry instead of the nested folders. Forward slashes work on Windows too, so I'll switch to "/Local/" and "/Remote/" rather than calling Path.Combine, which keeps the trailing separator the rest of the code probably relies on. HeadlessManager's check for server_screenshot.jpg also needs forward slashes, since it looks in the same cache folder.

The texture settings file is found with Path.ChangeExtension(source, ".txt"). When source contains backslashes, the result won't resolve off Windows. I'll normalise only the path passed to File.Exists. textureSettingsMap stays keyed by the raw source string, so existing lookups still match.

A test should check that a settings .txt next to a backslash-separated source is picked up, and that ClearCache removes the real Local and Remote directories.